Refreshing the current patient list empties current_patient_list before the inpatient data has been read from the source system. If that read fails, the list is left empty and the failure is silently swallowed. The list should only be cleared once fresh data is in hand, and failures should surface instead of being hidden.

Right now the method opens con against the diet database and truncates current_patient_list. Only after that does it query `inpatient expenses` for locname 'VALRALIN' through conn and fill dt. Then it loops over dt.Rows, inserting each patient into current_patient_list. If the adapter Fill throws, for example because the source is unreachable, the table has already been wiped. The surrounding catch has an empty body, so the exception vanishes, the method returns vfromhistory, and nobody learns that the patient list is now empty.

I'll move the truncate so it runs after hisda.Fill and conn.Close, just before the insert loop. That way a failed read leaves the old list intact. I'm not wrapping truncate and inserts in a transaction: MySQL's TRUNCATE commits implicitly, so a transaction wouldn't help without switching to DELETE. That is a bigger change. An insert failure partway through can still leave the list partial, and that still needs a look. I'll also make the catch rethrow so callers see the failure. Callers of this action probably need checking for how they handle the exception. A test should make the source query fail and confirm current_patient_list keeps its previous rows and that an exception propagates.